Madu, the companion in W02C02, is built by a generic decor helper rather than by the scene that uses it. The tests therefore check a hand-assembled Madu, not the one the scene really creates. Madu's setup should belong to the W02C02 scene, and the test should exercise that real instance. The rope helper should also stop taking a parent it does not need.

Today `Decor.Madu(player)` creates a "MaduCompanion" object at the player's position plus (0, 5, -8) and adds a MeshRenderer and a `MaduFollow` with `_playerTrans` and an avoidance mask of "Poles". The file's header and comments say nothing looks these decor objects up. Madu is not like that: it is gameplay the player sees, and its placement depends on where the scene puts the player. The follow test calls `Decor.Madu` on a player it builds itself, so it never checks the scene's own wiring. I am removing `Madu` from this file and letting the W02C02 builder construct it. The header comment must stop listing Madu. For `Rope`, I am dropping the parent argument and always creating the object at the root. The call sites in MainMenu and W02C01 still need a check and an update.

The test should start "W02C02", find the `MaduFollow`, and take the player from `_playerTrans`. It should make the player's Rigidbody kinematic so the player does not move on its own, and assert Madu's start position as `BungeeBlastScene.TeleportExit` plus (0, 5, -8). The mask the scene now sets probably includes Default rather than Poles, so the backing-off obstacle in the test has to sit on the layer the scene's mask actually covers.